The default cell sizes for the cross table and list print settings are written as bare numbers in many places: a width of 100 and a height of 18 pixels, the height written as 0x12. Nothing ties these copies together. Changing a default, or just checking that every fallback agrees, means hunting through several files and hoping none is missed. I want each default to be defined once and every fallback, reset and initial value to use that single definition. Users should see exactly the same widths and heights as they do today.

Right now the initialisation code seeds every row layer width and sum item width with the literal 100 when it builds cRowWidthMngr. It does the same for each CColumnWidth it adds to cColumnWidthMngr, both per sum item and for the TOTAL_ITEM_ID column. Heights follow the same pattern with 0x12. The initial CellHeight is 0x12. When HeightFirst, HeightSecond, HeightThird, HeightSum, HeightCell or HeightTotal is negative, the matching pixel field (m_nFirstColumnCellHeight, m_nCellHeight and so on) also falls back to 0x12. The same 100 appears again elsewhere: in the routine that resets all the row, sum item, column and list widths, in the fill-in for zero sum item widths, and in the creation of default list widths.

Nothing here is broken. The problem is that one design decision, the default cell size, is copied about twenty times in two spellings. The hex form 0x12 hides that it is the same 18 that the comments and the millimetre conversions talk about. If a default ever changes, one missed copy gives a table whose fresh cells, reset cells and fallback cells quietly disagree.

I plan to introduce DEFAULT_CELL_WIDTH and DEFAULT_CELL_HEIGHT and replace each literal with the matching name. I need one definition shared by this file and the other files that use these defaults. That code is probably all one class, since it uses the same m_cPrintSettingInfo member, but I still need to confirm where the constants can live so that every use resolves. Typing them as int fits both uses: WidthList and SumItemWidth take the value directly, CColumnWidth.Width and CListWidth.Width are assigned it, and the pixel height fields take it as well. I'll check that every assignment compiles without a cast. I'm not building a configurable setting or a defaults object, because no caller needs to vary these values, and a compile-time constant keeps the code as simple as it is now.

Some spots need care. The fallbacks for negative heights also write a millimetre value back, and most of them call ConvertPixcelToMilimeter(18f) with a float literal. Only the HeightSum branch converts from the field it has just set. I'll keep those calls as they are for now, but they still encode 18 separately and should be brought in line with the height constant later. The comments that mention widths of 100 and a default of 18 pixels stay accurate as long as the values don't change. The rule that saved row widths are reused only when the layer count, width count and every layer ID match in order is untouched. Only the value used on a mismatch gets a name.

Other code has to change with this. Every place that uses these defaults must switch in the same pass: the reset loop over CrossRowWidthMngr, CrossColumnWidthMngr and ListWidthMngr, the zero-width fill-in for SumItemWidth and RowWidthList, and the creation of list widths. A search for any remaining 100 or 0x12 used as a cell size should come back empty afterwards. The 80 percent of an 18 pixel line used for reference items is a separate calculation that I'll look at before deciding whether it belongs here.

A test should pin down that behaviour does not change. A fresh setup with no saved widths should give 100 for every row, sum item, column and total column width. Each negative height setting should give a pixel height of 18. The reset routine should set every width collection back to 100, and a zero sum item width should be replaced with 100 in both SumItemWidth and RowWidthList.